On the crafting screen, tapping an ingredient that has no recipe of its own (such as iron ore in the gloves formula) shows where that ingredient can be found. But after that, pressing compose tries to craft the ingredient instead of the equipment on screen. The gold check also uses the ingredient's cost. Tapping the same ingredient again seems to stack it on the breadcrumb path a second time. Viewing an ingredient's maps should not change what gets crafted. Compose and its gold check should always apply to the equipment whose formula is open, and the path should hold a shown ingredient at most once.

LJUILogicComInfo treats appEquips as a breadcrumb path whose last entry is always the item being crafted. OnClickCompose builds OPComposeEquip from appEquips[Count - 1], and CanCompose compares the player's gold against that same entry's Cost. The click handler for an ingredient breaks that rule. An ingredient with its own recipe becomes the new focus. A leaf, though, is pushed onto the path without clearing curSubEquipData, so that its map list shows beside the formula. From then on the last entry is the ore, not the gloves. Compose sends the ore's id, and the gold check uses the ore's cost. Nothing takes the leaf off the path before the next click, so a second tap on the same ore probably adds it again.

I'll change the rule rather than the way the screen displays things. The path may end with one shown leaf. The item being crafted is the last entry that is not a leaf. Both compose and the gold check will use appEquips.FindLast(e => !e.IsLeaf). If the path holds only leaves, they fall back to the last entry, so they never fail on a null. Another option is to keep the shown leaf in its own field outside appEquips. That would mean changing whatever else reads the path to draw the breadcrumb and the map list, and I'd rather not widen the change that far. The class summary and the CanCompose comment need rewording to match the new rule.

In the click handler, before the IsLeaf check, I'll remove every leaf from appEquips. Clicking a leaf then replaces whatever leaf was shown before, instead of stacking it. Clicking an ingredient that has a recipe first drops the shown leaf, so the new focus follows directly after the real crafted item. RemoveAll over the whole path is a little broader than popping the tail. But only the leaf branch ever adds leaves, and after this change at most one can be there, always at the end, so the two behave the same.

The test should open the hero's third equipment slot and reach the gloves formula through Compose, checking that the first ingredient reads 2/2. It should tap that ingredient twice. Then the name label should read "Iron ore", and appEquips should hold exactly the gloves id followed by the ore id, with the ore only once. Pressing compose should leave one gloves, zero ore, and the expected gold. That shows the gloves were composed and paid for, not the ore.